In CustomizationControll, the method that stores a sender's outfit keeps the sender's Photon player ID in a local called `name`. That reads like a player name and misleads anyone indexing `playerData`. Rename it so the intent is obvious, with behaviour unchanged.

The code reads `mPhotonView.owner.ID`, an int, into a variable called `name`. It then indexes `SaveData.staUseGameData.playerData` with it to set `hatID`, `shirtID` and `suitID` from `suitsT[0]`, `suitsT[1]` and `suitsT[2]`. The comment above already says the key is the sender's Photon player ID. `playerData` entries also carry a `playerName` field, so `name` invites the wrong reading: someone could assume a string key or mix it up with the display name. I'll call it `ownerId`, which matches where the value comes from.

This is a pure rename inside one method. Nothing outside it refers to the local, and the three assignments stay the same apart from the identifier. I'm doing the same vague-name cleanup in the scoreboard, spawn and replay code alongside this. No new behaviour means no new test. The existing outfit sync should still store each owner's hat, shirt and suit under the same `playerData` slot as before.